Each engine test class repeats the same setup and teardown: it resets the engine, makes a temp folder, sets the engine paths, and deletes the folder afterwards. Several classes also copy the same Assets-path helper. This shared start and end should live in one place so the test classes stay short and behave the same.

IconEditorTests implements IDisposable and does the work itself. Its constructor calls EngineHost.Reset, creates a GUID-named folder under the temp path, and passes that folder to EngineHost.SetPaths as both paths. Dispose resets the engine again and deletes the folder. ProjectsTests, MiscTests and CaptureTests follow the same pattern, but they pass a repository Assets path that each of them computes with its own CallerFilePath helper. PopupTests gets its folder from a UiScene helper. I am moving all of this into one abstract base class. It will hold a protected folder, a static AssetsPath and a virtual Dispose, and every class will derive from it.

One behaviour changes for IconEditorTests. Today its data path is the temp folder, and with the base class it becomes the repository Assets. Its tests probably do not read the data path, but I need to check that. IconEditorTests still uses System.IO, so only the System import goes away. CaptureTests does extra cleanup, so it overrides Dispose and calls base.Dispose. Its old temp field is renamed to folder. The existing tests should still pass, and the temp folders should still be deleted afterwards.